Batch- and serial-tracked items are treated as untracked on some screens. The server sends traceability only as 0, 1 or 2, while screens test against other names of the same kinds, such as SerialNumber or BatchNumber. Every name should mean what the server sends.

Today TraceableType gives all fifteen names their own running values. A wire value of 1 or 2 becomes Serial or Batch, but any screen that checks for SerialNumber, BatchNumber, Complex and so on compares against a value the server never sends. Those branches never run, so batch lists or serial prompts probably never appear. I am keeping every name and making each an alias of NonTraceable, Serial or Batch. That is less churn and less risk than rewriting every screen to use only the three wire names. Which alias goes where is a judgement call: FullPallet and Basic count as not traceable, NonSerial counts as Serial, and BatchSerial and Complex count as Batch.

Other code still needs a look. A switch with case labels for two names that now share a value will stop compiling. Any ToString or string serialisation of these values may now print a different name. A test should scan a batch item in Stock Enquiry and see its batches. It should also scan a serial item and see its identifiers.